Writing a station's connection configuration is a program-wide concern, yet it lives on the test station type. The test fixtures, including the two-station LAN fixture, should get that setup from a helper meant for program-level configuration, with unchanged behaviour.

Today EstacionPrueba.Configurar writes a fresh conexion.json under a unique folder and points ConfiguracionConexionLocal.RutaArchivoPersonalizada at it. It sets the role, the Firebird server, port and credentials, and the main and contingency paths. That is program-level state, not something a built station owns, so I want it to live with the program-side test helper, ProgramaPrueba. That helper probably already gathers process-wide setup. EstacionPrueba keeps only building services (IniciarAsync), seeding and resolving. I am relocating the method rather than wrapping it, so there is one entry point and no leftover shim.

The method's doc comment warns that the setting is async-local. That is why the callers invoke it directly inside InitializeAsync and not from an awaited helper. I keep every call site in that position. RedLocal still configures "servidor" before building Servidor and "cliente" with its own lan_local path before building Caja. BaseVentas and BaseRespaldos need the same one-word rename, and any other callers still need a look. Tests should confirm that each fixture's station still starts against its intended databases, and that the LAN client uses a local path separate from the central one.